The navigator's search needs the priority queue to hand back the cheapest node first, including a node whose cost was lowered through UpdateCost after it was added. The queue should keep that order reliably across adds, pops and cost drops, or the search explores nodes out of order.

The queue is an array-backed binary heap. Swap already exchanges two entries and writes their new positions back into each item's Index, and Grow doubles the capacity. What it lacks is one shared way to restore heap order after an item moves or its cost changes. I am adding two helpers built on Swap. BubbleUp lifts an item while it compares strictly smaller than its parent at (i-1)/2. BubbleDown sinks an item toward the smaller of its children at 2i+1 and 2i+2, checking each child against count so it never reads past the live items. Both stop on a tie, so equal costs cause no needless swaps, and Index stays correct because every move goes through Swap.

Add, Pop and UpdateCost then need wiring to these helpers, and I still have to check what each does today. A cost drop calls for BubbleUp. A cost rise would need BubbleDown, so UpdateCost can probably try both. Pop should move the last item to the root and sink it. The test adds five costs and then a late node at 9, lowers that node to 2 and calls UpdateCost. It then expects 1 first, then that same node, then 3, with 3 items left.